Module1 is hard to read and maintain because many of its members carry short, meaningless names such as lm, jr, nr, nt, nx, nu, oc, od, ob, abc, aao, xj, wz, vr and qx. Several helpers called during module start-up have names that say the opposite of what they do: a check that decides whether the default domain needs setting up reads as a shutdown test, and set-up steps read as failure reports. Every member should have a name that states its purpose, so the start-up sequence and the UI wrappers can be followed and tested. Behaviour must not change. The test driver's command for setting Revit's current document UI type should use the new, readable field name.

Module1 already carries comments that explain what some opaque members hold. lm is Revit's current document UI type, jr is the message posted to the InfoCenter's parent window once it starts, and oc, od and ob form the per-process at-exit list. The rest have no comment. nr and nt are set once _initatexit_m and the native globals have run in aao, nx records that this module did the native set-up, and nu is a domain count. The methods are just as opaque: abc drives language-support start-up, aao initialises the default domain, aal and aam are the two feature checks it calls, and abf undoes it. Then come the owner-object accessors abo, abp and abq, the iterator equality helpers sk and aai, and constructors such as vr, va, ty, tq, wr and vz for the native wrappers. I can give each one a name taken from what its body does, and then the comments no longer need to carry the meaning.

The worst case is abc. It calls ShouldRunNativeShutdown to decide whether to call ReportDefaultAppDomainFailure, and it calls ReportUnloadRegistrationFailure before it sets exitRegistered. Read literally, that is a shutdown check guarding an error report, which does not fit a routine whose job is start-up. The helpers live elsewhere in the project. From how abc uses them, the first answers whether the default domain still needs initialising, the second performs that initialisation, and the third registers the process-exit handler that the start-up test finds on AppDomain.ProcessExit. I want to confirm each helper body before renaming it, and I want to rename it at its definition, not only at this call site.

For the at-exit fields I prefer the CRT-style names __onexitbegin_m, __onexitend_m and __exit_list_size over invented descriptive ones. The module already uses __onexitbegin_app_domain, __native_startup_state and __native_dllmain_reason, and _exit_callback and _initatexit_m sit beside them. Matching that convention makes the per-process list and the app-domain list read as a pair. Every other member gets a plain descriptive name.

This is a pure rename. No body, field type, attribute or value changes. That matters most for the [FixedAddressValueType] statics and for the comment that explains why the at-exit list uses void* instead of delegate*<void>*. Both stay exactly as they are. The comment that says the module has native globals to initialise should name infoCenterInitializedMessage instead of jr.

Everything that refers to these members has to follow. The other part of Module1 calls qx, sk, vr, va, vm, wz, xj, tq and wr, and it reads lm and jr directly, so those call sites change too. The tests read nu, oc, nt, nr, jr and lm directly and call abp. The console test driver is the subtle one. It looks fields up by name through reflection, so a typed "lm 2" silently stops matching once the field is renamed. Its header comment and any saved input scripts need to use currentDocumentUIType instead. Other uses of these names in files I have not yet checked still need a look.

The tests themselves should pin down that nothing changed. The start-up test should still find OnProcessExitEvent among the process-exit handlers, see exitRegistered equal to 1 and domainCount equal to 1, and find both at-exit lists allocated and the native state at __initialized. It should also check that infoCenterInitializedMessage falls in the registered-message range of 0xC000 and up. The failed-start test should still get the ModuleLoadException text unchanged and a domain count that has not moved. The document UI type test should still see IsDocumentUITypeActive follow currentDocumentUIType. A clean build is the main check that no reference was missed.